The FTP-backed FileInfo and DirectoryInfo classes are incomplete. Listing a directory, creating, deleting, renaming and changing permissions on files and directories, checking whether a file exists, and uploading or downloading contents do not work end to end. Bytes written through a stream from OpenWrite also never reach the server intact. These classes should behave like their System.IO counterparts against a real FTP server, in both passive and active mode. Failures should surface as exceptions, and an upload or download must carry exactly the same bytes.

Several members of DirectoryInfo and FileInfo are called from code that already exists but have no working body. DirectoryInfo's Make calls this.Create() after making its parent. FileInfo's metadata accessors fall back to this.Exists0() when metadataCache is invalid. The members that fill PathList, delete, rename and chmod, and the internal WriteTo0 and ReadFrom0 that the stream wrapper relies on, are in the same state. The directory existence check also goes through FtpClient.Builder.ViewMetadata and RefreshMetadata. I want every builder call to use one consistent set of factories, CreateFileInfoCommand and CreateListCommand, so I am moving that check over too.

Almost every operation follows the same pattern. It probably first puts the session in the right directory through CreateFileInfoCommand on the parent (Parent3 for directories, Parent2 for files; I am keeping whichever each class already uses). Then it runs the real command, and a failure should become an exception. I plan a single internal Run(params FtpCommand[]) helper. It wraps the commands in a CompositeCommand, calls FtpClient.Execute and throws command.Result when HasFailed. I prefer an exception over returning a bool because these classes copy System.IO, where Delete or MoveTo throw on failure. A bool would also push every caller to check and discard it. The new TransferData in the command base already stores an FtpErrorException in result, so that exception carries the reply and the command text.

Exists0 is the exception to this. It asks for a name list of the file path, and a failed command simply means the file does not exist, so it sets existsCache to false instead of throwing. On success it goes through ListDataLoader.GetDatas and looks for an entry that is not a directory and whose Name equals this file's name. It calls InitCache with that entry and marks the file as existing. This way a directory with the same name does not count as the file. ViewPathList returns early when PathList is still valid. Otherwise it lists the directory, splits the entries into FileInfo and DirectoryInfo objects for that path, and stores both arrays with SetListing.

The transfers need a data command from CreateTransferCommand. The sequence is the parent step, a TransferTypeCommand carrying the current transferType, the data command, and then RetrieveCommand or StoreCommand2 with the caller's stream. After an upload, a delete or a move I call Refresh so stale existence and metadata caches are dropped. MoveTo calls Refresh while the object still points at the old path, and only then sets filePath or directoryPath to the destination, so the old entry's caches are the ones invalidated.

There is also a real bug in the write-stream wrapper. On close it copies innerStream into a new MemoryStream and passes that straight to ReadFrom0. At that point the MemoryStream's position is at the end, so the upload reads nothing. It needs TargetStream.Position reset to 0 before the upload. The same thing should be checked anywhere else a freshly filled MemoryStream is passed to ReadFrom0.

The tests should run against a live server in both ConnectionModes. For uploads through ReadFrom(Stream), ReadFrom(path) and OpenWrite, the bytes on disk must equal the source exactly, and the OpenWrite case specifically covers the position fix. Downloads through WriteTo to a stream and to a path, CopyTo with and without overwrite, and OpenRead must return the server's bytes. Listing, entry metadata, chmod, nested directory creation, delete and rename should be checked as well. Renames should confirm that the object then reports the new path. The list loaders deserve their own tests on Unix and MS-DOS formats.